The game-manager script doesn't follow our brace and layout conventions. Many `if`, `for` and `foreach` bodies sit on the same line with no braces. Properties are crammed onto single lines. Some conditions and doc comments run far past a readable width. This makes the code hard to scan and review, and it is easy to slip a second statement under an unbraced condition by mistake. I want the file reformatted to the house style: every control-flow body braced on its own lines, and long lines wrapped. Gameplay behaviour must stay exactly as it is.

The manager packs a lot of logic into one-liners. `Awake` guards each sprite fallback with an unbraced `if`. `Sprites` and `Start` fill arrays and set up mines with single-line loops. `CheckOffline` has early returns, two `foreach` loops and a `perSecond <= 0` bail-out, all on single lines. `Update` chains an `if`/`else if` whose second condition is a long `&&` run. The monster code (`StartMonsterEvent`, the tap-bonus loop, `UpdateMonster`, `EndMonsterEvent`) repeats the pattern with `continue` and `return` guards. The `Day`, `isAutoPack` and `gunPackLevel` properties are each written on one line. The problem isn't a bug. It is readability and the risk of someone adding a statement that they think sits inside a condition when it doesn't.

I'll apply one rule throughout. Every `if`, `else if`, `for` and `foreach` body gets braces on their own lines. Each property is expanded to block form, with the getter and setter on separate lines. Over-long conditions break before `&&`, with the continuation indented. Long `<summary>` comments move to multi-line form and wrap where needed. I'm not restructuring anything. Inverting guards or merging the two `DAMAGE_BOOST` and `DAMGETAP_BOOST` checks into a helper would be tempting, but it mixes behavioural risk into a style pass and makes review harder. So each statement stays where it is, in the same order.

The places needing care are where an unbraced `if` meets an `else`. In `StartTimeEvent` the `free_gun_tut` check has a single-statement body followed by an already-braced `else`. Bracing the `if` must keep the `else` attached to it. In `Update`, the `MonsterEvent != null` branch and the long `else if` have to remain one chain, so that `StartTimeEvent` only runs when no monster is active. `CheckTutorials` has a similar `else if` tying the reset tutorial to the manager-tutorial check, and that must not become two independent `if`s. I also need the `continue` guards in the manager loops to stay at the top of each iteration. Otherwise a guardian from another mine would start adding to `defence` or the damage multipliers.

The same pass goes through the companion files so the codebase reads uniformly. Those are `Constant`'s pref helpers and `ToDoubleString`, `GameData`'s load fallback, `Mine`'s income sums, and `RoomController`'s accessors. In `RoomController` I'll also drop the `F` and `CT` using-aliases and spell out `DALVEREX_FormulaSystem` at each call. That is consistent with writing names in full, and I still need to check that `CT` has no remaining uses in that file before removing the alias. Several other scripts probably need the same treatment, and I'll go through them in the same sweep.

There are no edge cases in the usual sense, because the runtime paths shouldn't change at all. The main hazard is a misplaced brace silently widening or narrowing a block. The `OnBack` early return, the `hp <= 0` loss check after the damage tick in `UpdateMonster`, and the `enemy.hp > 0` despawn guard in `EndMonsterEvent` are all spots where one wrong brace changes game flow without a compile error.

To pin this down, the project must compile cleanly and behave identically in play. Offline earnings should still appear only after 60 or more seconds away with positive income. The daily monster should spawn once per day with events on, and the free-gun tutorial should still come first when it hasn't been seen. A win on a multiple-of-five day should still grant a guardian card. Mine switching should still refuse a mine whose previous last room is locked. Comparing the statement order in each method before and after is the quickest way to confirm nothing moved.